Several VB test fixtures each build their own copy of the program's database the same way: they create a temp folder, run the shipped SymerenDatabase.sql into a fresh SQLite SymerenDatabase.mdb, point UtilSymeren at it, and swallow cleanup errors. They also each locate the repo root in their own way. The copies have begun to drift. The ShippedDatabase fixture should make its database exactly as the other fixtures do, so that a fix to setup or cleanup reaches every test project at once.

Today the ShippedDatabase constructor sets the culture to ja-JP, creates Folder, and runs the schema into SymerenDatabase.mdb through Mono.Data.Sqlite. It then sets UtilSymeren.SymerenFolder and the Jet connection string. It finds the schema with its own SchemaFile helper, which walks up from the base directory until 004_Symeren/src/Symeren/DataBase/SymerenDatabase.sql exists. That walk never checks for dir becoming Nothing before the final Path.Combine, so a missing schema probably fails with a null reference instead of a clear error. TestDatabase and JutyuFixture repeat the same steps, and TestDatabase finds the root through MailServerFixture.RepoRoot, another variant. Because the code is copied three times, it drifts.

I'm moving the setup into one linked module, ShippedSchema.CreateDatabase(folder). It resolves the schema through TestFolders.RepoRoot and does the same connection-string and SymerenFolder assignments. ShippedDatabase then keeps only the culture switch and calls that module. Dispose keeps closing myConnection and restoring _culture, but the bare Try/Catch around Directory.Delete goes, replaced by the shared DeleteFolders helper. I still need to confirm that DeleteFolders is reachable from this project. The culture set has to stay before the database is created, as it does now. A test should check that a ShippedDatabase leaves UtilSymeren.SymerenFolder equal to Folder with the tables from the shipped schema present, and that Dispose removes the folder even when a handle briefly holds it.